When a sheet's cell data is loaded for a limited range, rows and cells past the range's end still get loaded if the file is sparse. For example, a row numbered 100 or a cell Z1 is loaded into a two-row, two-column range. The end of the range should be judged by each row's and cell's own number (its r attribute, when present), so that nothing past the range ends up in the sheet.

Today the row loop checks `num < range.EndRow` before it reads the row's attributes. So `num` still holds the previous row's number, or whatever the running count is, when the decision is made. A row whose `r` jumps far ahead passes the check, its `r` is only then read, and its cells are loaded. The same thing happens with cells. The `rowColumn >= range.EndColumn` skip runs right after `NextBoundary`, before the cell's attributes set `rowColumn` from its `r`, so Z1 is judged by the column of the cell before it. The fix is to reorder both checks rather than add new ones. I read the row's attributes every time and then return if `num >= range.EndRow`. I move the end-column skip-to-end-of-row after the cell's attribute parsing, so the skip still consumes the rest of the row in one pass.

Rows and cells without an `r` keep whatever number the existing counting gives them, so their behaviour probably does not change. The other sheet-data reader, with `range.r` and `range.q`, has the same ordering flaw and needs the same reorder. A test should read a row 1 with A1 and Z1, plus a row 100, into a 2×2 range. It should check that A1 is loaded and that Z1 and A100 stay null.